Page_Load and getLanguage carry leftover clutter: a loop copy variable, an unused exception local, and a boolean compared against the reader's result. This makes the code harder to read. The wanted outcome is plain, idiomatic code with exactly the same behaviour.

In Page_Load I declare a string s up front. The foreach then iterates with tempLoopVar_s and copies it into s on every pass. The catch block assigns ex to an exc local that nothing reads. In getLanguage, the read loop tests rdr.Read() == boolean1, where boolean1 is a local that is always true. None of this affects behaviour. I am changing only clutter, so the comments about the english column and the null slots past the last row stay as they are, and so does the break-on-exception logic they describe.

I will iterate directly with foreach (string s in phrases), drop exc, and keep the SetProjectError and ClearProjectError calls so the error-state handling is unchanged. Comparing to true is the same as testing rdr.Read() directly, so the loop condition becomes just that. I should check that s is not used after the loop, because moving it into the foreach makes it loop-scoped. A test should pin down that the phrases are still produced in the same order and that the loop still stops at the first null slot.